Tests that need to drive the main window's menus have no simple way to get there. Each one has to prepare a fresh data file, get it past first setup, start the main window and dismiss its registration dialog. We want one shared way to reach a ready main window, so these tests stay short and consistent.

The TestData module already offers NewDataFile and Scalar, and probably a WithDialogs helper and Pump. Nothing yet takes a test all the way to a usable main window. On a fresh file, fMain probably sends the user into first setup unless sysPref has FirstSetup=1 for PrefID=1. It also raises a registration dialog on show. So I mark first setup done with a direct SQL update rather than driving the setup screens, which are not what these tests are about. I show fMain inside WithDialogs with a handler that just closes whatever dialog pops up, then Pump so the load finishes before the test touches menus.

I return the default instance, My.MyProject.Forms.fMain, because the menu handlers probably reach it that way, so tests act on the same object. A test should check that the returned form is visible, that no dialog is left open, and that a menu item can be invoked.

Separately, fSecurity's DateEdit assignment moves from IIf to If with a CObj around CDate, so it no longer evaluates CDate(v) when v is null. Its browse start also falls back to sysPref FileLocation, which matters for tests that run against a fresh file.